The per-channel thermal Q energy (water 1, steam) readings for channels 1 through 8 come back wrong, because the ids in `ids_channel_Qn_heat` do not point to the thermal energy parameters. The readings for all eight channels need to map to the correct device parameters so the reported heat energy can be trusted.

`ids_channel_Qn_heat` holds eight parameter ids, one per channel, each commented as that channel's Thermal Q energy (water 1, steam). The current ids step by 11 from 235075 to 235152. That spacing looks like the ids were lifted from a per-channel block of other parameters, probably a layout with eleven values per channel. The actual thermal Q energy parameters for channels 1 to 8 are the consecutive ids 235205 through 235212, one per channel.

I am replacing all eight entries in order and leaving the comments alone, since they already describe the right quantity. I am not computing the ids from a base and a stride. A plain literal table matches how the rest of this file probably lists ids, and it is easier to check against the parameter list. The order has to stay channel 1 first, because whatever indexes this array by channel depends on it. I still need to check whether any other table repeats the old 235075-series ids for the same quantity. A test should check that the entry at index i is 235205 + i for channels 1 to 8, and that the array length stays eight.